The UI hit-test in MGUIScreenBase walks each collider's parent chain by hand to decide whether the collider is active. That duplicates what Unity already tracks for every object. Hit-testing should rely on the engine's own hierarchy-active state, so there is one source of truth and less per-pointer work.

Right now the hit-test loop over `_interactions.Values` skips a collider that is null or disabled, or is on a layer other than `ui` and `uiMask`. It also skips it if the private static helper `activeInHierarchy(Transform)` returns false. That helper climbs from the collider's transform through every parent and checks `activeSelf` on each. Unity already exposes exactly this as `GameObject.activeInHierarchy`, which is true only when the object and all of its ancestors are active. The helper just reimplements it, and does so with a parent walk for every interaction that passes the earlier checks on every query. I'll use `c.gameObject.activeInHierarchy` in the condition and delete the helper, since it has no other caller in this file.

The results should not change. An inactive ancestor at any depth still excludes the collider, and a fully active chain still lets it through to the bounds and z comparison. A test should cover three cases: a collider under an inactive parent several levels up is never returned; an active collider at the nearest z with bounds containing the point is returned; and a disabled collider is still ignored.